The service properties window has sloppy code. The label field passes through a pointless temporary string, and the affinity-group text box has a misspelled, abbreviated name, TexBoxAffinityGp. Both make the code harder to read and search. Clean them up so the window fills its fields the same way as before.

The window copies several fields of Serviceproperty, each into its own text box. Most of these copies are direct assignments. The label is the odd one out: it is read into a local String sAux and only then assigned to TextBoxLabel.Text, which adds nothing. I'll assign Serviceproperty.Label directly, like its neighbours.

The affinity-group box is called TexBoxAffinityGp. That name is misspelled and abbreviated, unlike TextBoxLocation and the other boxes, so I'll rename it TextBoxAffinityGroup. The control's name is probably declared in the window's XAML, so the x:Name there has to change as well, or the code-behind won't compile. I still need to search for any other reference to the old name.

This matches the renames being made elsewhere: TextBoxConfigrefile becomes TextBoxConfigFile, tempFile becomes originalText, and ButtonStagingDeploy becomes ButtonStagingUpgrade. Behaviour should not change. A quick check is to open the window and confirm the label and affinity group still show the service's values.